When an output has no latest data, the chart view hands a null point collection to the axis extents calculation. It works today only because that path copes with null. An output without data should simply show an empty series, with no null passed around.

At present, dataPointCollection starts as null and is filled only in the Curve branch and the other branches of the bucket parameters type check. When an output has no latest data, nothing assigns it. The code then calls axisExtentsManager.AddSeriesToExtentCalculations with null anyway, and a comment warns that this happens. The new per-rank extent classes do dataPoints.Select(...) on their argument, so null is fragile at best. I would rather start from an empty list than add a null guard at every consumer. An empty sequence adds no values to the extents, and an empty ScatterLineSeries is still a valid series to create.

The sibling update path that builds newSeriesValues has the same null start, so it gets the same empty-list start. I also drop the now-unused ViewModel using. A test should pin down that an output with no latest data gives an empty series and leaves the axis extents unchanged.